Several local variables in the client controls have cryptic names such as iuic and pmviewmodel. In the placeholder-text control, readers have to work out what these names stand for before they can follow the placeholder handling. This goes together with similar renames in neighbouring controls. The goal is descriptive local names that say what each value is: the inline UI container, or the placeholder's view model. Behaviour must stay exactly the same. This is a readability cleanup only, so future maintenance and review are easier.

In this file, two locals carry unclear short names. The first is in the branch that unwraps a TextBlock holding a single inline. There the pattern variable iuic stands for an InlineUIContainer whose Child may be a TextBox. If so, the code sets Child to null to detach it and returns the TextBox. The second is pmviewmodel, which holds the entry from _viewModel.Platzhalter whose Model.Bezeichnung matches platzhalterName. It is used for the null check, for the IsString branch, as the Source of the ValueString and ValueBool bindings, and for the starting strike-through based on ValueBool.

I plan to rename iuic to inlineContainer and pmviewmodel to platzhalterViewModel. I keep the German domain word because the collection is Platzhalter and the surrounding code uses German model names. That fits better than inventing an English term. tbOnly and the other locals are clear enough in context, so I leave them alone. Everything here is scoped to the method or the pattern, so no other file refers to these names. I still need to catch every use of each name. The binding Source appears twice, once for the TextBox and once for the CheckBox, and the ValueBool read comes after that. The binding paths are strings ("ValueString", "ValueBool") and do not change. The other controls get the same kind of rename in the same pass.

There is no behavioural edge case, because the logic, the conditions and the detach order stay untouched. The build is the main check. If there are existing tests for placeholder rendering, they should still pass. Any test should cover three cases: an unknown name stays plain text, a string placeholder yields a bound TextBox, and a false bool starts struck through.